Many source files in the ElvoTor actions and related layers have piled up `using` directives that nothing in them references any more. One example is an action file that pulls in audit-trail generation, data-access, key-collection, translation and view-model-manager namespaces it never touches. This clutter hides each file's real dependencies and makes refactoring harder. The wanted outcome is that every affected file imports only the namespaces it actually uses, with no change in behaviour.

This action file in the ElvoTor.Actions namespace imports a long set of namespaces. It still has to keep the base action types, the Context and DataModel, cylinder lists, accesses and audit-trail sub-models, the cylinder messages and parameters, Services.Interfaces, the System collections and Transactions, the cylinder and lockchart types, the progress tasks and DependencyInjection. It also imports several namespaces its code probably does not rely on. These are AuditTrailGeneration.ExtraData and Parameters, DataAccessLayer, the Jobs ExtraData Actions and Assets models, the two KeyCollectionAssignation namespaces, Translation.Resources, Types.Operating, and ViewModelManager with its MessageManager and ParameterManager. They most likely stayed behind after earlier refactorings. I plan to remove only these directives. I will not reorder or group the remaining ones, so the change stays small and easy to review.

The same cleanup applies to many other files: actions, messages, commands and managers. I will handle each one the same way. The one real risk is an extension method or a type that is resolved only through a removed namespace. An unused-import report can miss those, and then the build breaks. So after each removal I still need to confirm that the solution compiles, including conditional or designer-generated parts. No behaviour should change and no test needs writing. The check is a clean build, with the existing tests still passing.